The individual invite screen misbehaves in a few ways. Leaving the screen and coming back shows each invitee twice. Opening the screen again from event management should show the current guests as guests, not fill the list with stale entries. An email typed with capital letters, such as Carol@Example.com, should be stored once in lower case and deletable from the list. A person already invited should stay protected from deletion or a second invitation even if the server returns their address with different casing.

Right now PopulateEmails calls EmailButtons.Clear(), which only empties the list of references. The button objects already on screen stay, so when the state is entered again a second set of rows is built on top of the first. I'll call RemoveButtons() there instead so the old rows are actually torn down before rebuilding. SelectSessionState has the same problem with CustomButtons.Clear(), and it gets the matching fix. I also skip populating from the saved IndividualEmails when PersistenceManager.Instance.FromEventManager is set. In that case the list of guests should come from the party's RSVPs, not from whatever the create-party flow left behind.

The casing problem comes from comparing raw strings. The code adds Rsvps[i].email.ToLower() to IndividualEmails, but the Contains check right before it uses the raw email, so a mixed-case address can slip through the check. Deletion compares the stored lower-case value against valueToDelete as displayed, which is "Carol@Example.com", so the row's entry is never removed from IndividualEmails. alreadyInvited also holds raw emails, while everything else is lower case. Lower-casing at each comparison point keeps IndividualEmails canonical and avoids changing how rows are displayed, since the button text still shows what the user typed. Whether other code that reads alreadyInvited lower-cases its own side still needs a look.

Tests should pin down four things. Re-entering the invite screen shows a single "Carol (carol@example.com)" row. Adding "Carol@Example.com" yields exactly one lower-case entry alongside the others. Deleting that row removes it so no invitation is sent. After someone becomes a guest, reopening Invite from event management shows them with the Delete button hidden.